When an outbound sync call processes several shipping order IDs, any rejection entries built up early in the method (records marked IS_OK = "N" with an error message) disappear from the returned list. Once the per-SKU save tasks run, only their output comes back. Callers then see fewer failures than really happened. The returned list should contain those early rejections together with the save results, on every return path.

Right now the method builds `res` with rejection entries. Then it overwrites `res` with whatever `MultiTaskFactory.GetResult` returns from the per-SKU save tasks. The comment there even says the earlier rejections are not carried forward. Because of that, both the early return after the `OutboundInfoService_000182` failure and the final return after the catch block hand back only the save-task results, plus any error added afterwards. The early rejections are lost at the reassignment itself.

My plan is to declare a `rejected` list next to `orderlist`, before the try block, so the catch path can reach it. Just before the reassignment I move `res` into it, and at both returns I return `rejected.Concat(res).ToList()`. I don't merge the two lists at the reassignment itself, because later code keeps adding to `res`. Building the result only at return time keeps each entry exactly once. If an exception is thrown before the reassignment, `rejected` is still empty and `res` still holds the early entries, so nothing is doubled. Any other return statements in the method that I haven't touched still need a look. A test should send a mix of rejected and valid orders and check that the returned list holds both the rejection entries and the save results, on the normal path and on the exception path.